The billing services code no longer builds cleanly. The helper that turns a field name into its SAP user-field name is now reached through `ContractOne.Domain` rather than `ContractOne.Common`, but the order-provision service still calls it the old way. The file also carries a long block of stale `using` directives, including one namespace imported twice, that no longer point at anything the service uses. The wanted outcome is a service that compiles against the current namespace layout, with an honest import list. Order lines must still get their user-field values exactly as before.

The service walks the user fields of each source line. It skips any entry whose `Value` is null or an empty string. For the rest, it builds the SAP user-field name with `ContractOne.Common.Prefix.UserFieldName(userFieldD.FieldName)` and writes the value into `salesOrdeLine.UserFields.Fields.Item(fieldName)`. The prefix helper is probably now reachable only as `ContractOne.Domain.Prefix`. Sibling classes in the billing domain and measurements code are being pointed at `Domain.Prefix` in the same sweep, so the `Common`-qualified call here is the piece that keeps this file from compiling.

I am keeping the reference fully qualified as `ContractOne.Domain.Prefix.UserFieldName`. I am not shortening it to `Domain.Prefix` or adding a `using` for it. This file imports `ContractOne.DI.Contracts.Billings.Domain`, and it sits under `ContractOne.DI.Contracts.Billings.Services`. A bare `Domain` identifier could plausibly bind to the billing `Domain` namespace instead of the top-level one. The full name removes that doubt, and it matches the fully qualified style the line already uses. Only the namespace segment changes. The method name and argument stay the same, and so does the skip condition for empty values, so the set of fields written should not change.

The rest of the work is import hygiene. I'm dropping these imports:
- `ContractOne.Common.Models.Dto`, `ContractOne.Domain.Exceptions.SboDiApi`, `ContractOne.DI.CustomViews` and `ContractOne.DI.QueryView`
- the deduction note exceptions namespace
- the document number series services and settings exceptions namespaces
- the draft document customer namespaces, `ContractOne.DI.Contracts.Billings.Services.Factories`, the PcoSbo namespace and the measurement apportionment provision namespaces
- the robos notification DTO namespace

`ContractOne.DI.Contracts.Billings.Services.Exceptions` is imported twice, and neither copy is needed. Before dropping any of these I have to confirm that nothing in the file still resolves through it. Any exception type caught or thrown by short name is the thing to check most closely. `ContractOne.Domain.CustomerBilling.ContractBilling.Exceptions` also appears twice. I am leaving both copies alone in this pass, because a duplicate `using` is only a warning. Some of the dropped namespaces may be used elsewhere or may have been removed outright; either way this file should not depend on them.

Other call sites of `Common.Prefix` across the solution need the same treatment. Several are already covered in the billing domain invoice builder and the measurements provision code. A solution-wide search for remaining `Common.Prefix` references still needs to be done. Any leftover one will simply fail to compile, which makes it easy to find but should not be left to the build to discover.

A test should pin down that copying line user fields onto a sales order line produces the same prefixed field names as before the namespace shift. It should also check that entries with null or empty values are still skipped. Beyond that, a full build of the solution with no unresolved `Prefix` references is the main check that the import cleanup removed nothing still in use.